PdfMerger.EncryptOutput(PdfEncryptorOptions) has to unwrap the options to the engine's PdfEncryptor.Options. Today it reads the wrapper's underlying object under a name that no longer matches the field other wrappers use. Encryption options should reach the merger just as they reach the optimizer and XFDF importer.

Today EncryptOutput on PdfMerger takes a nullable PdfEncryptorOptions. It reads options?.bvc, casts the result to Engine.Pdf.Cos.Security.PdfEncryptor.Options, and passes it to Target().EncryptOutput inside the usual global::A.A.bhb call-and-wrap. The same wrapper is now reached through a field named native. PdfOptimizerOptions.EncryptOutput and XfdfImportOptions.EncryptOutput both switch to options?.native. The old bvc access probably no longer compiles, or it no longer points at the engine object. The fix is to read options?.native and keep the cast, the null-conditional and the bhb wrapping as they are.

The null case still yields null, which the doc comment says disables encryption. I am not adding any other conversion path, because the sibling wrappers all rely on the field. I still need to grep for other remaining uses of .bvc on PdfEncryptorOptions. A test should check that a merge with encryption options set produces an encrypted PDF, and that passing null produces an unencrypted one.